Two bugs need fixing. When a second canvas starts, its inventory, slot UI and tool-info managers destroy themselves but still replace the existing singletons, so the first canvas should stay in charge. Picking up a dropped item also lands it in an earlier empty slot when it should rejoin its existing stack.

In Awake, when instance is already set, the code calls Destroy(this). Execution then continues to instance = this, so the duplicate that is about to die takes over the static reference. The same pattern is in InventoryUIManager and ToolInfoUIManager, so all three need an early return after Destroy. A test should keep the three instances, instantiate a second MainCanvas, wait, and assert that the instances are still the same objects.

In the add-item loop, an empty slot is filled whenever WasAbleToStack is still false. If an empty slot comes before the slot holding the same item, the item is placed in the empty one before the loop reaches the stack. I want the empty-slot branch to run only when no slot anywhere holds an item of that name. A full pre-scan with System.Array.Exists over SlotItems is the smallest fix, and I prefer it to rewriting the loop into two passes. The stacking branch can raise the matching slot's quantity later in the same loop.

For the test, I drop slot 2's item to empty it, then drop one Seed from slot 3 and pick it back up. Slot 3 should return to 20, and slot 2 should stay empty.